When provider search results are narrowed by radius and tier, the Refine menu offers only the radius chip and Filter. The tier restriction cannot be seen or removed there, and there is no single way to drop every refinement at once. The menu should show the active tier as its own removable entry and offer a Clear All that returns to the unrestricted result set, facets included. Combining several facet filters after paging and re-sorting should also keep producing the correct narrowed count.

Today the results test opens Refine, expects only "Radius: 5 Miles | Filter", removes the radius and sees 11 results. The tier the search applied stays active but never appears as a chip. On the model side, removing a refinement by key handles "qbpc" and otherwise drops a facet, so a "tiers" key would fall through to the facet removal. The clear-everything path empties facets and the qbpc flag but leaves Radius and SelectedTiers alone. I plan for "tiers" to reset SelectedTiers to Tiers.OneTwoThree, and for clear-all to also zero Radius and reset the tiers. I also want PerformSearch to set Radius to 25 and reapply the search tiers, so that a fresh search does not inherit a cleared state.

I could just reset everything on each search and skip the tier chip. But then the user would never see why results are narrower than expected. Treating tiers as another removable refinement matches how radius already works.

The UI test should pin down several things. The menu reads "Radius: 5 Miles | Tiers: Tier 2 | Clear All | Filter". Dropping the radius gives 11 results, and then dropping the tier widens to "Showing 1 to 50 of 53". After I pick two facet values through Filter, Clear All must land back on exactly 53, which proves it undoes facets too and does not just re-add radius or tier. A second path, after paging with next and sorting, applies two facet values and expects "Showing 1 to 4 of 4", so stacked facets still work on a sorted, paged search.